Running log collection a second time in the same working directory goes wrong. The DNS client policy export stops because dnsclient.reg is left over from the earlier run. Any file that already sits in WorkingDirectory comes out empty when it is collected. Repeated runs should overwrite the old export without asking and keep files already in place intact.

ExecuteGetDnsClientGPPolicy runs reg export into dnsclient.reg. When that file already exists, reg asks whether to overwrite it. The run is non-interactive, so it probably hangs or fails, and RunCommand then returns false. A false result is already expected here when the policy key is missing, so this failure is mistaken for "no policy." Adding /y makes reg overwrite without asking. I'm extending the existing comment to say why.

The copy routine builds toPath from WorkingDirectory plus the file name, then opens fromPath for reading and creates the destination. If fromPath is already in WorkingDirectory, both paths point to the same file, and creating the destination truncates it before it is read. I compare Path.GetFullPath of both paths, ignoring case to match Windows paths, and return early when they match. The file is then already where it needs to be. Relative forms and trailing differences are handled by GetFullPath. Symlinks or junctions that lead to the same file would not be caught. Tests should check that a file already in WorkingDirectory keeps its contents, and that the export command includes /y.